The game is mostly played on phones held upright, but the test harness and the desktop host both start in an 800×480 landscape window by default. The tests therefore check a layout that few players ever see. Both should default to a 480×800 portrait screen, and the menu tests should check the font sizes chosen at portrait resolutions, so that tests cover the real layout.

Right now `Play.Start` defaults to width 800 and height 480, and the host's `Main` uses the same numbers. `Play.Press` also does more than a click. It collects the enabled items drawn before the target, skipping labels, windows and textures. Then it walks up from the bottom edge of the control at its horizontal centre, staying below `Screen.height`, until it finds a point none of those items covers. If it finds none, it fails with "no free point". That search probably exists because controls overlapped in the cramped landscape layout. It also lets tests press buttons a player could barely reach, so it can hide layout problems.

I'll switch both defaults to 480×800. I'll reduce `Press` to a click at the centre of the control's rect, which is what a finger would do. The trade-off is that a covered or off-screen control is no longer detected by `Press` itself. The click just lands somewhere else, so tests must assert what each press did. The menu test changes with the new sizes: at 480×800 the main buttons should use `fontNormal`, and the Russian run at 600×1024 should use `fontLarge`.